Serializing or deserializing device event logs with XmlSerializer fails when the log contains watchdog timeout errors, default-properties-loaded errors, or factory-data-saved, firmware-update or change-password warnings. Every event type the device can report needs to round-trip through XML like the existing info events.

EventDataEntry is the polymorphic base for device events, and XmlSerializer learns about its subclasses through the XmlInclude attributes on the base class. The list currently covers the info entries, such as InfoLogDataReadEventDataEntry, InfoExtSupplyEventDataEntry and InfoCalibrationModeEventDataEntry. The error and warning entry types exist, but if one of them sits in a list typed as EventDataEntry, the serializer throws because the type was not expected. Reading back an xsi:type it doesn't know fails as well.

I'll add XmlInclude entries to the base class for ErrorWatchdogTimeoutDataEntry, ErrorDefaultPropertiesLoadedEventDataEntry, WarningFactoryDataSavedEventDataEntry, WarningFirmwareUpdateEventDataEntry and WarningChangePasswordEventDataEntry. I'm not passing extra types to the XmlSerializer constructor at each call site, because the attribute list is already the pattern and it keeps the knowledge in one place. Each of these classes probably needs a public parameterless constructor and must derive from EventDataEntry, which I still need to confirm. A test should serialize a list holding one instance of each new type, deserialize it, and check that the concrete types and the Timestamp survive the round trip.